The CalculationType enum carries many second names for the same numbers, such as WaterLevel, Polleni, HummelPoleni and Venturi. Each part of the code uses a different spelling, which makes the code harder to read and search. I want one name per calculation type, used everywhere.

Today CalculationType gives each numeric CalculationTypeId one canonical member, plus a set of aliases. HeightOfWater is also WaterLevel, DepthToWater is also WaterDepth, HeightOfWaterAboveSea is also WaterHeightAbsolute. OverflowPoleni has three aliases, OverflowThomson has three, and OverflowVenturi has Venturi. The overflow report filters on HummelPoleni, ThomsonTriangle and Venturi. The Excel explanation sheet switches on WaterLevel and related names. The channel calculator cases use Polleni and Thomson. Because the aliases share values, every one of these compiles and behaves the same. The cost is that a reader cannot tell they mean one thing, and a search for OverflowPoleni misses HummelPoleni. I could keep the aliases and mark them obsolete, but nothing outside the code depends on them. I will delete them and update the callers to the canonical names.

The stored numbers do not change, so saved records still map correctly. Every reference to a removed alias has to move, and the compiler will list any I miss in files I have not touched yet. In the Excel switch, two alias cases with the same value would have been a compile error, so only canonical names should remain there. A test should pin the numeric values and check that the overflow report filter still selects types OverflowPoleni, OverflowThomson and OverflowVenturi.